The methods that push filter coefficients and gain, RMS, decay and threshold values to the ADAU1452 each create two separate `utils.util` objects, `byte_converter` for `To523` and `registerOps` for the database writes. Both names point at the same class, so a reader assumes they do different jobs or hold different state. Each of these methods should use a single, plainly named helper instance. Every register write must stay exactly as it is: the same addresses, lengths, encoded values, order and error handling.

In the coefficient method, two instances of `utils.util` are created side by side. `byte_converter` is only ever used for `To523`, which turns each of `filterDto.B2`, `B1`, `B0`, `A2` and `A1` into the four-byte data. `registerOps` is only ever used for `AudioMatris_DbSetNew`, guarded by `errorState == 0`. When that guarded call returns a negative value, the code sets `errorState = 1` and enables `timer2`. The same pair appears in the other forms: the gain path with `AudioMatris_DbSet` and `timer1`, the five-coefficient path that shows "Tekrar Deneyiniz!", and the RMS, decay and threshold handlers.

The split isn't needed. Both objects are instances of one class, and both are created fresh on every call. The two names suggest roles the type doesn't have. `To523` and the DbSet calls probably rely on no per-instance state that a second object would keep apart, but I still need to look at the `util` class to confirm that. If it does carry state such as a port or a cache, that state is created new on every call anyway. So one instance behaves the same as two.

I'll keep one local per method and name it `util`, matching the type. I could have kept one of the existing names, but `byte_converter` misdescribes the database calls and `registerOps` misdescribes the conversion. Turning these into static methods would be a wider change to the class and every caller, so I'll leave that for later. In this file the declaration is `utils.util util`, with the type fully qualified, so there's no ambiguity. In the other forms it reads `util util = new util();`. C# accepts this, because when a local has the same name as its type, member access can resolve to either. Still, I should check that nothing later in those methods refers to the type `util` by its short name in a way that would now pick up the local.

Everything else stays as it is. The `errorState` guards, the timers, the early returns, the message text, the order of the register writes and the comments describing the current failure behaviour are all untouched. Only the variable names change. I need to update every method that declares the pair together, not just this file, so the codebase ends up consistent. I'll also check that the fields of the reused dto (`registers`, `registerDto`, `adauReg`, `sndto`) are still set before each write, exactly as they are now.

A test should pin down that behaviour is unchanged. For a fixed set of filter parameters, the same five addresses should be written in the same order, each with length 4 and the same `To523` bytes. A failing DbSet call should still set `errorState` and start the relevant timer, or show the message and return, just as it does today. For the RMS, decay and threshold handlers, both the left and right register pairs should still receive the same encoded value.